When a client is configured to use a specific local network adapter, identified by its MAC address, nothing checks that it actually waits for that adapter. If the adapter is absent, the client should hold back and not connect. Once a matching adapter exists, it should connect normally. A regression here would silently connect over the wrong interface or never connect.

The J-series tests already cover connection behaviour, for example the Wake-on-LAN packet sent before connecting. The first argument of SetConnectInfoIPv4, the local adapter MAC, has no coverage yet. I want a test that pins down both sides. First I start the client with a MAC that no machine should have, "00-00-5E-00-53-FF" from the documentation range, pointed at a loopback TcpListener on an ephemeral port. I wait up to 2000 ms for GlobalEvents.WaitMasterLoopStart to show the loop is running. I give it another second, then assert that WaitNetwork is not set and that server.Pending() is false, so no connection attempt has reached the listener.

For the positive side, I take the MAC of the first interface from NetworkLibs.GetNetworkInterfaceList() that has a non-empty IPAddressV4. I start again and require Accept within 5000 ms. The target stays on loopback, so the chosen adapter only acts as a gate. Two things still need a look. First, calling ClientSystem.Start a second time should replace the waiting run cleanly rather than leave two clients going. Second, the test throws on a machine with no IPv4 adapter, which I accept for this environment.